The pen level bar code is harder to read than it should be. One local variable names nanoseconds, but the value is divided by ticks-per-minute. A starting count is assigned before the cap and then overwritten. A single-use local only renames a config limit. I want this code, and the matching panels and bars, to read accurately so the next change to bar or time logic is not misled. What players see must not change.

Today `AniSingleLevelBar` computes `barStart = penCount / 5`, sets `animalStartCount = barStart * 5`, clamps `barStart` to 4, and then sets `animalStartCount` again. The first value is never read, so it is dead code. It also hides the fact that the cap has to come first to keep `barStart + 1` inside `allLevels`. I'll declare `animalStartCount` once, after the `Mathf.Min`. With penCount 12 that still gives barStart 2 and a start of 10, and any count of 25 or more still caps at barStart 4 and a start of 20.

The `maxCount` local only renames `Config.MAX_ANIMALS_PER_PEN`, so I'll compare against the constant directly. The value from `GetNextLevelAddTime()` is named `nextLevelAddTimeNano`, yet it is divided by `TimeSpan.TicksPerMinute`, so the code treats it as ticks. I could convert it with a `TimeSpan` helper, but that risks changing the rounding of the "+N MIN AWAKE" text. Renaming it to ticks fixes the misleading name and keeps the integer division. The return unit of `GetNextLevelAddTime` itself probably deserves a look.

The freedom bar has the same dead-assignment pattern, with a pre-cap multiplier of 5 where 10 is meant, plus several literal 10s. The select panels have cryptic names like `d`, `ry` and `ex`. They get the same cleanup. A test should pin down that dash counts, lit dashes, the level labels and the minutes and coins strings stay the same at boundary counts such as 0, 4, 5, 24, 25 and the pen maximum.